Several methods in the Location class, and in related classes, put a result into a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Return the values directly, with no change in behaviour.

In Location, DefineRecordLocation logs the scene name, stores the result of LOCATIONS.GetRecordLocationBySceneName in a local called location, and returns it. The state-building method does the same thing: it builds a RecordLocationState with location_id, items and avatars, assigns it to record, and returns record a few lines later. Neither local is used anywhere else, so each only adds a name, and record also a blank line. I fold both into direct return statements. The object initializer keeps the same fields and the same source values, and the Debug.Log call stays in place.

This is part of the same cleanup in ControlHome, BALLANCE, BannerChartBoostAndroid, LocalizationLoader and XMLStoreClass. I don't touch anything that looks questionable, such as the ASCII encoding in CodeString, because this pass is only about style. Nothing observable should change, so existing tests should pass as they are. A save/load round trip of the location state is a reasonable check that nothing broke.